The grey image reader accepts both text "P2" and binary "P5" PGM files, and binary files whose largest grey value is above 255. We only want it to handle binary "P5" images with one byte per sample, and to reject text images as not being PGM data. A truncated file should still fail with a clear error. This keeps the reader small and its supported format plain, and the documentation should say exactly what is accepted.

Today the PixelMap constructor reads the magic token, accepts "P5" or "P2", and then reads each pixel in one of two ways. For "P2" it parses another text token. For "P5" it calls ReadSample, which reads one byte, or two bytes with the most significant first when maxValue is above 255. That is two sample paths plus a helper, all to support more than we need. I plan to accept only "P5" and throw the existing InvalidDataException "The data is no PGM image." for anything else, "P2" included. The loop will then read a single byte with stream.ReadByte and throw "The PGM image ends too soon." on -1. This drops ReadSample entirely rather than keeping it with a one-byte branch. The scaling value * 255 / maxValue and the header parsing through ReadToken stay as they are, and the summary comment has to describe the binary, one-byte-a-sample format.

One edge case needs a look. With one byte per sample, a header whose maxValue is above 255 no longer matches how the pixels are read, so I need to check whether the header code rejects such values; if it does not, that should be settled. Tests and callers that feed "P2" data probably need updating. Tests should pin down that a small "P5" image scales correctly, that "P2" input throws the "no PGM image" error, and that a stream cut short in the pixel data throws the "ends too soon" error.